In the scene status dump, each battling player's line looks up the beast's SpriteRenderer twice, once for the sprite name and once for the flip flag. That makes the long line hard to read and does a redundant component lookup. Tidy it without changing the output text.

For each of the two entries in Battling.PlayerList, the loop builds one line for the text builder. It calls beast.GetComponent<SpriteRenderer>() once to get sprite.name and again inside the ternary that appends " (flipped)" when flipX is set. The output is right, but the duplicated lookup makes an already long concatenation hard to scan. GetComponent is also not free in Unity. It only runs twice per player here, so that cost is minor.

I'll keep the renderer in a local for the loop iteration and read sprite and flipX from it. The concatenation order, spacing, health, max-health and fill-amount formatting stay exactly the same. A local is simpler than caching renderers elsewhere in the class. If a beast has no SpriteRenderer, the call fails with a null reference the same way as before, so behaviour is unchanged. A test, if anyone writes one, should check that the dumped player lines are byte-identical for flipped and unflipped sprites.